The match screen tests do not cover three behaviours players rely on during a live match. When the server sends a reload event for the open match, the screen should load that match again. When the live connection drops and the server comes back, the app should rejoin the match room, reload the match, and keep applying new events. The mini leaderboard should show how many places the user moved since the last update, and start fresh when the match changes. Without tests, a regression in any of these could ship unnoticed.

The shared helper `Until` runs frames until a condition holds or a fixed budget of 500 tries runs out, sleeping 10 ms before each `Player.Frame()`. That budget suits replies on a socket that is already open. A reconnect after a server restart probably takes longer, because the client must notice the drop, reconnect, rejoin the room and fetch the match again. I will give `Until` an optional try count that defaults to 500. Every existing caller keeps the same behaviour, and only the reconnect test asks for 1000. Raising the shared limit instead would make every failing test hang longer. A second hand-written loop would duplicate the helper.

For the reload test I open `m-cc-live`, overwrite `match_score` with a "stale" marker, push `MatchReload`, and wait until the text changes. Then I assert the score is "1-0" and `match_table` has 8 children, which shows a real reload rather than a stray redraw. The reconnect test uses the same stale marker. I dispose `Server` and start a new `GameServer.ServerHost` on the same port with `ServerData()`. This assumes `Server` can be reassigned from a subclass and that `ServerData()` gives the same seeded data the fixture started with. Both still need a look. Checking only the reload is not enough, because the room must also be rejoined. So after the reload I push a timeline `Goal` for the home team and expect the score to reach "2-0", which only happens if events for that match reach the client again.

The mini leaderboard test drives `leaderMini.leaderMiniCheck` directly with small JSON payloads. I seed `leaderCheckObj.lastPos` with 5, send rank 3, and expect `moveLabel` to read "+2", `rankLabel` to read "3", and `lastPos` to become 3. Sending rank 4 next should give "-1", which confirms the stored position was updated and that a drop shows a minus sign. Sending a payload for a different match id should clear the move label and record the new `matchId`. A move is only meaningful within the same match.

Edge cases here include the sign on positive moves and the reset when the match switches. The reconnect test may also be timing sensitive, which is the reason for the larger try budget. No production code changes. If any of these assertions fail, that points to a real gap in the app rather than in the tests.